The voucher tests cover entry, print, search, edit and delete, but three screens that accountants rely on have no coverage. Exporting the voucher list for a period to a chosen folder, the general journal list with its account filter and printout, and the usage log with its per-user filter and printout could all break silently. I want tests that enter a voucher and then check that it appears correctly in each of these places: the exported file, the journal grid and report, and the log grid and report. That way regressions in these everyday screens are caught.

The voucher tests already have a pattern to build on. `EnterVoucher(OpenEntry(), amount)` posts a voucher and returns its certify number, `OpenList()` opens the voucher list, and `Preview()` returns the report that a print button sends to the viewer. Each new test posts a fresh voucher with a distinct amount (1300, 1400, 1600) and closes `Frm_Acc_Gen` first. That lets every assertion key on its own certify number and amount, so it doesn't collide with data from other tests.

The export is the awkward case. `Button14` on the list opens a folder browser, and that dialog is modal, so a plain `PerformClick` would block. I will set `FolderBrowserDialog1.SelectedPath` to a fresh temp folder named with a GUID. A WinForms `Timer` ticks inside the modal loop, finds the open modal form and clicks its `AcceptButton`. I skip anything whose type is `MessageBoxForm`, because message boxes are probably already answered by the `Run` harness, and I don't want the timer to race it. The timer stops itself once it has clicked and is disposed afterwards. This is simpler than adding a seam in the form just for testing.

For the export I assert the exact file name `GL01-03-2026 to 31-03-2026.xlsx` in that folder. If it is missing, the failure message lists what was written instead. Despite the extension, I read the file with `ReadAllLines`, so the test pins down that the output is line-based text. The first line must start with the Lao date header, and there must be lines carrying the certify number with 1111 and with 4111. The March 2026 period probably comes from the harness's working dates, and that still needs a check.

For `Frm_General_Jurnal_List` I first delete any donor `'01'` row in `AP_Donnor` and insert a known one, so the test doesn't depend on donor data left by earlier runs. I set `txtFdate` and `txtTdate` to March 2026 and load with `Button9`. Then I assert two rows in `Fg1` for my certify number. The 1111 row must show the account name ເງິນສົດ in column 5 and 1,400.00 in column 6. After typing 4111 into `txtac_code` and pressing Enter, exactly one row must remain, with 1,400.00 in column 7. Printing with `Button3` must produce `CrystalReport_General_Jurnal_List`, with one row for the certify number and `Text14` reading the period heading in Lao.

For `Frm_Log_List` I clear `AllUser.MWorkSetting` and set `EditActive` to False before showing the form maximized. Both are probably conditions that the form reads at load. In `Fg2` the voucher's row must show admin in column 3, "Insert GENERAL JOURNAL" in column 6 and 1,600.00 in column 7. Filtering `txtIn_no` to "nobody" must hide the row, and switching back to "admin" must bring it back. That tests the filter in both directions, not just that it hides rows. The printout must be `CrystalReport_Log_List` with exactly one row for the certify number.

Row lookups use `Enumerable.Range` from 1 to `Rows - 1`, which skips the header row. `FirstOrDefault` returns 0 when nothing matches, and 0 can only be the header row, so it works as the "not found" value. These lookups need `Imports System.Linq`. The lookups are written as lambdas so they re-read the grid after each filter.